When a weapon enhancement is applied, the passives it grants always come in at level 1, whatever the enhancement's level is. Higher enhance levels therefore give no stronger passive. The granted passive's level should match the enhancement's level.

In this method the current code first removes the enhance data's RemovePassives. It then calls AddBuff for each entry in Buffs with level 1, and AddPassive for each entry in Passives, also with level 1. Passing 1 is right for buffs. Each owned level's row names the same buff, and AddBuff levels up a buff that is already held. So the buff starts at level 1 and steps up to the enhance's level. I'm leaving that call alone and adding a comment so nobody "fixes" it to pass level, which would overshoot. Passives apparently don't accumulate that way, so every enhance leaves the passive at 1.

The fix is to pass the enhancement's `level`, which is already in scope, to AddPassive. I still need to check how AddPassive treats a passive that is already owned. If it adds levels instead of setting them, passing `level` would double-count unless RemovePassives clears the earlier entry first. A test should enhance to some level N and check two things: the passive sits at exactly N, and the buff also ends at N.